In the selection-bar input code, the local variable that holds the current player's `Player` object, looked up with `PlayerGroup.Active.FindByArmy(_playerIndex)`, is named `albro`. The name is unclear and says nothing about what the variable holds. This slows down anyone reading or changing the input handling, including the rebinding logic. Rename it to something descriptive wherever it appears, in both the per-frame input handler and the keyboard check. Behavior must stay exactly the same: this is a readability cleanup only.

Two methods do the same lookup and store the result in a local called `albro`. `HandleInput` calls `PlayerGroup.Active.FindByArmy(_playerIndex)`, returns early if the result is null, and returns early again if its gamepad index is -1. It then uses that object throughout to check the unit-select actions, the card lookups in the faction deck, and the reads and writes of `UnitBindings` during hold-to-rebind. `isKeyboard` does the same lookup, returns false when nothing is found, and otherwise compares the gamepad connection state with `KeyboardPlayerIndex`. In both places the variable is simply "the player this bar belongs to". Its name is unclear and gives no hint of that, which is the whole problem.

I'll rename it to `player`, which matches the `Player` type and the lookup it comes from. I'm keeping this a local rename in each method rather than restructuring. The code invites a few other changes. Every call site in `HandleInput` could use the already-computed `pi` instead of calling `GetGamepadIndex()` again. The duplicated lookup could move into a shared helper or a cached field. `isKeyboard` could take the player as a parameter. Each of these might slightly change when the lookup happens or which value is used. For example, caching the player in a field would mean a player reassigned mid-frame is no longer picked up. I want this change to be reviewable at a glance as behavior-neutral, so those belong in a separate change if anyone wants them.

Before renaming I need to check that `player` doesn't collide with anything. In C# a local named `player` next to the type `Player` is fine because identifiers are case-sensitive. I still have to confirm that the class has no field or property named `player` that this local would shadow. I also need to check for no other local or loop variable named `player` in either method. The inner loops use `i` and `j`, and the release branch uses `sI`, so those don't clash. Shadowing a field would compile but could quietly change meaning if a later edit expects the field, so that needs a real look rather than an assumption.

The rename has to be complete within each method: the null check, every `GetGamepadIndex()` call, every `GetFaction(_session).Deck.GetCard(...)` call, and every `UnitBindings` read and write in the rebind loop and the release branch. Missing one would be a compile error, not a silent bug, so the compiler covers completeness. Nothing outside these two methods refers to the local, so no other file or member needs touching. The comments about the 0.5 s hold timer and the keyboard-player default stay as they are, since they describe behavior, not the variable.

Edge cases stay as they are by construction. A null lookup still returns early in `HandleInput` and returns false in `isKeyboard`. A gamepad index of -1 still bails out of `HandleInput`. The keyboard loop still runs over ten slots while the other loop runs over nine, and the rebind toggle logic is untouched. I'm not changing `isKeyboard`'s indexing of `GamePadStates` by the gamepad index either, because that is outside the scope of a rename.

For verification, the key point is that the project builds cleanly and behavior is identical. The existing input paths should be exercised as before: selecting a unit with the pad and with the keyboard, holding a slot button past the threshold to bind and unbind the highlighted card, and releasing a bound slot to select its card. These should produce the same selections and the same `UnitBindings` contents as before the rename. `isKeyboard` should still report keyboard mode only when the player's pad is disconnected and their index matches the keyboard player index.